Time values are handled in two bases. Channels report step time in milliseconds, but the unit conversion treats seconds as the time base. Every caller therefore has to divide by 1000 before it converts or displays a time. This is easy to forget and causes values to be off by a factor of 1000. Time should use milliseconds as its base unit throughout. Display in s, min, h or hh:mm:ss should stay correct, and so should the choice of decimal places.

Right now GetScale returns the table factor unchanged, and the table writes time in seconds. Channel time is in ms, so callers such as TestTime divide by 1000 first. I don't want to rewrite every time entry in the dictionary. That table is easier to read in seconds, and the other quantities keep their own base. So I'll have GetScale multiply by 1000 only when the entry's type is Time, and I'll update the doc comments to say so. A knock-on effect is that any check that compares a time scale against a threshold changes meaning. The decimal-selection switch currently tests scale >= 3600 and >= 60 to tell hours and minutes from seconds. Those tests have to become 3600000 and 60000, or seconds would be treated like minutes.

Outside this file, the ms conversions in TestTime and TestTimeStr go away. ParseTime has to return milliseconds and SetTimeDispaly has to take milliseconds. The default time digits need to account for the larger base, because GetDecimals still clamps to the 0–9 range. The step grid's time column should convert to and from the system unit. Tests should pin down that a base value of 5400000 shows as 1.5 h, and that "01:30:05" round-trips to 5405000 and back. Units with no dictionary entry still fall back to a scale of 1.0, and that stays unchanged. Other callers that pass seconds probably still need a look.